Inside the BRIVOTEC.Consensus code, types from the networking layer are written with a partial qualifier such as Network.NetworkAddress or Network.Message. That form depends on how the compiler resolves the name "Network" from inside the consensus namespaces, and it is fragile: any nearer namespace or type called Network takes over the name. The routing table and the related consensus types should name these networking types without ambiguity, so the build stays stable as namespaces change. Behaviour must stay exactly the same.

ContingentRoutingTable lives in namespace BRIVOTEC.Consensus. It keys its _routes dictionary by Network.NetworkAddress and uses the same partial name in Addresses, UpdateRoute, GetRoute and GetAddresses. C# resolves "Network" by walking outward through the enclosing namespaces, so today it happens to land on BRIVOTEC.Network. Once something named Network sits closer, for example a namespace or type under BRIVOTEC.Consensus, that lookup stops there. The member access then fails or points at the wrong thing. The same pattern runs through the consensus sources: TransactContext, Transact, TraceIO, SendToNetwork, ReceiveMessage, RegisterEndpoint, the Bindings property and OnTransact. I want all of them fixed the same way, not just this file.

I am writing the full BRIVOTEC.Network prefix and not global::. Full names read the same as the using directives already at the top of these files, and they still work as long as nothing shadows BRIVOTEC itself, which I think is unlikely. I am not adding a using alias for Network. That would hide the real namespace and would need to be repeated in every file. For ICertificateStore a targeted alias does make sense, because it removes a single clash between two imported namespaces. I am also removing usings that no longer resolve or are unused, such as BRIVOTEC.Network.Physical.Frames. One file needs using BRIVOTEC.Network added so its short names still resolve.

Nothing about runtime behaviour changes. UpdateRoute keeps its rule of accepting only a strictly higher Version, GetRoute still returns null for an unknown address, and GetAddresses still copies the keys under the lock. The real check is that the whole solution compiles with no ambiguity errors. The existing routing-table tests should pass unchanged. It is probably worth searching the consensus projects for any remaining "Network." partial qualifiers.